In the money entry, a zero typed into an empty amount is ignored, but the "0" stays visible in the field. Small amounts of one or two cents are also computed from a built-up decimal string. The field should stay blank, and sub-dollar amounts should come out exact.

When AmountString is empty and the new text is "0", the handler returns before AmountString is updated. It never touches FormMoneyEntryControl.Text, so the zero stays visible even though it is not counted. The fix is to set the entry text to "" before returning. The same leading-zero check exists in the transfer and request pages, and their AmountEntry needs the same clearing so all three behave alike.

For one or two digits, Amount currently comes from parsing "0.0" or "0." plus the digits. That probably depends on how GetDecimalAmountFromString treats the "." separator, which still needs a look. Parsing just the digits and dividing by 100 avoids putting a separator into the string at all. I should check that the longer-length branches produce matching values. A test should confirm that typing 0 leaves the field empty and that "5" gives 0.05 and "12" gives 0.12.